Several local names in the device settings dialog are misleading and make the code harder to follow. The text from the Modbus ID box is held in a variable called `deviceID`, although the same dialog also deals with a separate ASCII device ID. The tab-navigation loop uses one-letter names. The count of 3 passed to the device reads is called `Timeout`, which reads like a duration. Please give these clearer names so future changes are less error-prone. Nothing the user sees should change. The same tidy-up is being done in other views and dialogs.

Take the save path first. It reads `ModbusID.Text` into a local named `deviceID`, checks it for null with "Must select Modbus ID.", and parses it into `modbusID` with `int.TryParse`. Further down, `UpdateDeviceIDs` notes that the ASCII ID comes from `device.DeviceID` and only the Modbus ID is read from hardware. So "device ID" already means something else in this class, and a reader of the save path could easily mix the two up. I can't simply call the local `modbusID`, because that name is already the parsed integer from the `out` variable. I'll use `modbusIDText`: it is the raw string, and it pairs clearly with the parsed value.

`NavigateTab` walks `NavMenu.Items` as `ListViewItem`s and compares each item's `Name` to the requested tab name, ignoring case. When one matches, it sets `SelectedIndex`. The loop uses `f` for the index and `i` for the item, and `i` usually means an index, so that is backwards from what a reader expects. I'll use `index` and `tab`. Before I do, I need to confirm that no field or property called `tab` exists in this class that the local would shadow in a confusing way.

In each of the async updaters (`UpdateTotalizerConfig`, `UpdateSetpointRamp`, `UpdateDeviceIDs`, `UpdateSetpointSource`, `UpdateFlowAveraging`, `UpdatePI`) there is a local `const int Timeout = 3`. It goes to `Run` and `ResultOrRun`. Elsewhere in the project, `ResultOrRun` is called with `TimeSpan.FromSeconds(5)`, so the time-based overload takes a `TimeSpan`. A plain integer like 3 is therefore probably a number of attempts, not seconds. I still need to check the `Run`/`ResultOrRun` signatures to confirm this before I commit to `Attempts`. If the integer turns out to mean something else, the name must match that meaning instead. I'll keep the value as a local constant in each method rather than moving it into one shared class-level constant. That keeps the change a pure rename, and each method stays readable on its own.

Nothing here should change behaviour. The null check and its message stay the same, and so does the integer-parse failure message. The case-insensitive tab match, the early return on a match, the version gates (2.8.0 for totalizer and ramp rate, 2.4.0 for PI), and the count of 3 passed to every read are all unchanged. The renames are local, so nothing outside this class refers to them. The only risk is a collision or shadowing, and the compiler will flag any collision.

The same clean-up is going into other views and dialogs. There, `guh` becomes `selectedGas`, the misspelled `modusID` becomes `modbusID`, and `sery`, `datframeInfo`, `count`/`lastColor`, the `ID`/`endID` pair and similar names get descriptive replacements. I'll keep the naming consistent with those, especially for Modbus-related names. I'll also watch for any other `Timeout` integer constants used as a read count in the remaining files.

Since this is a rename only, a clean build is the main check. A regression test should lock in the visible behaviour. A blank Modbus ID box shows "Modbus ID must be a valid integer.". A non-numeric value shows "Modbus ID must be a valid integer.". `NavigateTab` selects the matching tab whatever the case of the requested name, and leaves the selection alone when no tab matches. The totalizer and setpoint-ramp panels appear only on firmware 2.8.0 or later.